MainMenuScreen and related screens reach the same operations through many differently named helpers. Text width is measured through several variants (MeasureTextWidthFromString, MeasureTextWidthAlias, MeasureTextWidthViaPrefix and others). Server labels are drawn through several panel, ring, stripe and shadow draw methods. Short messages go through both ShowInfo and ShowNotice on DialogService. This makes it hard to tell which call is canonical and risks drift between copies. Each of these operations should go through one shared entry point everywhere, with the same arguments and the same on-screen results as today.

In this file the server list's last entry measures its label with TextTheme.Preset06.MeasureTextWidthFromString. It uses that width to offset the animated TextureFrame49 marker, then draws the label with DrawLabelPanel. Three small helpers (ShowOrangeTownHint, ShowGraphicsNotice, ShowEmptyNotice) pass a string and GameClient.GraphicsQuality to DialogService.ShowInfo or DialogService.ShowNotice. The sibling MainMenuScreen parts, the host-input code and Unit do the same jobs with yet other names, such as MeasureTextWidthAlias, DrawRingDefault, DrawStripe, DrawShadowText and SplitOnMarkers. The duplication is the problem: no single method is obviously the one to call.

I'm settling on MeasureTextWidthWrap for measuring, because Unit.SetEquipment already uses it for both presets. DrawTextBlock becomes the one text drawer. For the dialog helpers, the consolidated DialogService entry is SaveInt. Its name is unclear for something that shows a message, and I still need to check that it really presents the string rather than only storing it. I'm only changing method names. The string, coordinates, scale argument and the FrameCounter / 5 frame step stay exactly as they are, so any visual difference would come from the target methods themselves. The alternative is to keep the old names as thin forwarders. That would leave the confusion in place, so I'm updating every call site instead.

The edge case is that MeasureTextWidthWrap must return the same width as MeasureTextWidthFromString for a single-line server label. If wrapping changes the result, the marker shifts. Likewise, DrawTextBlock must place text where DrawLabelPanel did. The other MainMenuScreen parts, Unit's EquipWith/EquipWithAlt/SetItemId, and the host parsing that moves to SplitStringArray all need the same update. Any remaining callers elsewhere still need a look before the old names are dropped. A test should pin the measured width of a sample Preset06 label and the drawn label position. It should also confirm that each dialog helper still surfaces its exact string with GraphicsQuality.